Inside the DataReportEngine namespace the project fails to compile, or compiles fragilely. The partial name Text.StringBuilder on the Output property and its backing field can resolve to the wrong type. These declarations should name the intended .NET StringBuilder unambiguously, so the report output builder keeps working.

This class keeps its accumulated output in the field mOutput and exposes it through the Output property. Both use the partially qualified name Text.StringBuilder. Visual Basic resolves the leading "Text" against enclosing namespaces and imports before it reaches System.Text. If the project or a referenced assembly has a namespace or type called Text in scope, the name binds to the wrong thing or becomes ambiguous. That is probably the cause here.

Other files hit the same pattern with Text.StringBuilder and WebControls and get fully qualified names, so I'll do the same. I'll write System.Text.StringBuilder on the field and on both the getter's return type and the setter's parameter. Adding an Imports alias would also work, but it is less explicit and inconsistent with those files. The runtime type stays the same, so serialization is unaffected, since the property is already XmlIgnore. A clean build is the real test. A small check that setting and getting Output returns the same StringBuilder instance would pin down the behaviour.